The plugin upper-cases the configured documents folder and the breakdown program name for disconnected machines. On a case-sensitive file system, such as Linux under Mono, the documents cannot be found and the breakdown program cannot be started. Both values should be used exactly as configured.

When the plugin reads its settings, it trims DOCUMENTSPATH and then upper-cases it. It also upper-cases BREAKDOWNFORDISCONNECTEDMACHINESEXENAME. The comment there says that later comparisons have to be case-insensitive to make up for this. That works on Windows, but on a case-sensitive file system a folder such as documents becomes DOCUMENTS and a script such as Breakdown.sh becomes BREAKDOWN.SH, and neither exists. I will keep the Trim on the path, drop both ToUpper calls, and drop the comment that explains them. The TRUE/FALSE flags can still be compared in upper case, because they are values and not names on disk.

Any code that compares these two values against upper-case text probably needs a look, because they now keep their configured case. A relative documents root also needs care under Mono, which maps '\' only in absolute paths, so the getter that builds the Document folder should make the root absolute. A test should configure a relative, mixed-case documents folder and a mixed-case breakdown script, and then check that both are found.